Local variables in the sequencer code have cryptic names, such as `srf` for the reference sample step used when building critical times around edges, and `do_show`, `Temp22`/`Temp33`/`Temp44` and `tempCurrentTols` elsewhere. Readers must trace each value back to its assignment to learn what it holds, which slows review and invites mistakes in timing and threshold logic. These variables should get names that say what they mean. Behaviour must not change: the same critical times, contact thresholds, graph styling and tolerance results as today.

In this block the code works out a reference sample step for the dataset `ds`. It starts at 0.001. When `ds.Value.Count > 1`, it becomes `(ds.T[1] - ds.T[0]) / (1000.0 * 1000.0)`, so samples 1000 apart give 0.001, as the comment says. For each edge time `t`, the code then adds a set of critical times to `criticalTimes`. These are `t` itself, `t ± srf`, and `t ± 2 * srf`. Each of those points also gets variants shifted by `tad.DevPlus.Value` and `tad.DevMinus.Value`. Every candidate passes through `Mathematics.GetInBoundValue(..., 0, stateDuration)`, which clamps it to the state.

The only problem is the name `srf`. Nothing at the twelve use sites says it is a time step between samples. The reader has to scroll up to the assignment and its comment to learn that `t + 2 * srf` means "two samples after the edge". The same issue shows up elsewhere in the project. `do_show` holds an expected voltage, `Vsec * √3 * 1.4`, that picks the contact band. The `TempNN` variables hold specific graphs. `tempCurrentTols` is one current tolerance value. I plan to name each of them for what it holds. In this file that means `sampleStep`, which fits the existing comment ("the reference sample step") and the "end of step", "next time of step" and "previous time of step" comments beside the offsets.

The repeated pattern of offsets at −2, −1, 0, +1 and +2 steps, each with ±deviation, invites folding it into a loop or a helper. I'm not doing that here. The order in which values go into `criticalTimes` is fixed by the current sequence: the `t` entries first, then +1 step, −1, +2, −2. I'd have to confirm whether anything downstream sorts or de-duplicates the list before I could reorder or restructure it. A rename carries no such risk, and keeping this task to pure renames makes review trivial. Restructuring can come later as its own change.

The edge cases are about the rename itself, not the arithmetic. First, I need to make sure no variable already named `sampleStep` exists in the enclosing scope of this method. In C# that would be a compile error or, worse, confusing shadowing. Second, `srf` may be referenced beyond the lines I'm editing within the same block, and every reference must change, or the build breaks. The single-sample default of 0.001 and the division by 1e6 must stay exactly as written. The `GetInBoundValue` bounds of 0 and `stateDuration` must also stay the same. The same care applies to the other files. Both branches of each contact-band `if` must use `expectedVoltage`, at the same 4.5 and 30 boundaries. `currentTolerance` must replace `tempCurrentTols` in both `TPlus` and `TMinus`, including the clamp-at-zero ternary.

Beyond the files I touch, I should search the project for reflection or string-based references to these names. That seems unlikely for locals, but it is cheap to rule out. No public API changes, so callers need no updates.

A test should fix the behaviour, not the names. For a dataset with one sample, the critical times for a given edge should be built with a step of 0.001. For a dataset whose first two `T` values are 0 and 1000, the step should be the same. A larger spacing should scale the offsets in proportion, and values near 0 or `stateDuration` should be clamped. Capturing the full `criticalTimes` list, order included, before and after the rename and comparing the two is the most direct check that nothing moved.